Several local variables in the log collector GUI have names that do not match what they hold. A variable called displayName actually holds a host identifier, and the tree node built for each host is named as if it were the host info object. Someone reading the host-selection code is likely to misunderstand what is being compared and stored. The names should describe their contents, and behaviour must not change at all.

In the method that fills the trees, each host from siteInfo.Hosts gets a TreeNode with the host's DisplayName as its text and the host as its Tag. That node is called hostInfo and is added to either selectedSite or notSelectedSite, depending on selectedHostsIdentifiersInSite and CheckFilter. In the add/remove handler, hostInfo really is the LogCollectionHostInfo taken from node.Tag. Its Id, a HostIdentifier, is stored in a variable called displayName and then checked against, added to or removed from m_currentlySelectedItems[hostInfo.SiteId]. So one name means two different things in the same file, and displayName is simply wrong. The code does key on the identifier, not on the display text, but the name hides that. I'll rename the tree node to hostNode and the identifier to hostId. These are purely local names, so nothing outside the methods depends on them.

Alongside this I'm tidying similar misleading names in nearby GUI code. There, an event handler is renamed to notSelectedFilterBox_TextChanged, and its designer hookup has to change with it or the build breaks. Some callback and tweak variables also get names that fit what they hold. None of this touches control flow. For testing, the existing behaviour is what matters: selecting and deselecting a host should still add or remove its Id exactly once per site, and the filter should still hide only unselected hosts.